The assembler helpers that turn decimal ("#") and binary ("%") immediate text into hex digits for ConvertHexToBitArray have names that say the opposite. One called ToDecimal takes decimal text and returns hex, and one called ToBinary takes binary text and returns hex. Anyone reading the instruction encoders expects decimal or binary output. The comments next to the calls have to explain what the names do not. I want these helpers named for the conversion they actually do, from which base to hex, with every caller and comment updated. The encoded output must not change at all.

In this file every branch that encodes an immediate or offset follows the same steps. It pads HijackedOffset to four characters by inserting "00" or "0". For decimal text it then calls Assembler.ToDecimal, and for binary text it calls Assembler.ToBinary. The result goes to Assembler.ConvertHexToBitArray and is appended after the opcode, rt and rd fields. The comment above the first decimal branch says it directly: decimal text goes through ToDecimal before ConvertHexToBitArray, binary goes through ToBinary, and "0x"/"$" text is passed in as it is. So both helpers must return hex digit text, or ConvertHexToBitArray would read the wrong value.

The problem is the names. ToDecimal reads as "produce decimal" and ToBinary as "produce binary". In fact they produce hex from decimal input and from binary input. Other encoders show the same confusion. One comment says "ToDecimal must return hex digit text" for ConvertHexToBitArray, and another explains that binary text "goes through ToBinary so that ConvertHexToBitArray receives hex digits". These comments exist only to correct the names. Someone editing these branches could easily call the wrong helper, or "fix" one to return actual decimal or binary, and the immediates would then be silently wrong.

I will rename the helpers to DecimalToHex and BinaryToHex. That names the input base and the output base, which matches how ConvertHexToBitArray already reads. I considered changing the helpers to really return decimal or binary, with the conversion to bits done elsewhere. That would touch every encoder's data flow and risk changing output, all to fix what is only a naming problem. Adding more comments is the other cheap option, but the comments already exist and the misleading call is still what a reader sees first. A pure rename keeps behaviour identical and makes the call sites explain themselves.

The padding, field order, Append chains and the writes to the output stream stay exactly as they are. Only the method name at each call changes, plus the wording of comments that mention the old names. The hex ("0x"/"$") path is unaffected because it never called either helper. One thing I am not sure of is whether anything outside the encoders calls ToDecimal or ToBinary by name. Since this is a rename with no alias left behind, the build will catch any caller I miss.

Beyond this file, the Assembler class needs its two methods renamed. Every other encoder that calls them needs the same update: the one that builds BitArray_2 and BitArray_3 around Imm, the one using PINSBit and OffsetBit, and the visitor that builds x23 and xrd5. Their comments should use the new names too. In that visitor I will also change the long literals labelpos and skiplabelpos from 0l to 0L. A lowercase l suffix is easily read as the digit 1, and it is the same kind of readability fix.

A test should assemble a set of instructions for each encoder, with immediates written as decimal, binary and hex. It should check that the emitted bytes match what the current build produces. That includes short values that take the "00" and "0" padding branches. A clean compile with no remaining references to ToDecimal or ToBinary confirms every call site was updated.